The multi-line plotting in CMultiLines still refers to the chart zones by their old member names, ChartZone and FullChart. The shared plotting enums have moved to the enu-prefixed naming the host expects, and the system classes are being brought in line: they now use names like enuSignalsLong and enuPalScale, and they pass an explicit chart zone when adding signals. CMultiLines needs to use the same zone names so the solution builds again. Lines meant for the price pane must still draw there, and the full-scale lines must still draw on the system plot.

CMultiLines has four public plot entry points, and all of them funnel into PlotMultiLine with a zone value. PlotPriceMultiLine and its overload that takes text formats pass enuPCDChartZone.ChartZone along with Nothing for the min and max arrays. The two PlotFullMultiLine variants pass enuPCDChartZone.FullChart along with afMin and afMax. PlotMultiLine then does a Select Case on the zone. The price case calls oPlot.PlotPriceMultiPolyLine. The full-chart case asserts that afMin and afMax are both present and then calls PlotFullMultiPolyLine. The trouble is purely about names: the enum now uses enuChartZonePricePlot and enuChartZoneSystemPlot. The other system classes already pass enuPCDChartZone.enuChartZoneSystemPlot to AddSignalToPlot, which shows that this is the current vocabulary.

The mapping follows from what each branch actually does. ChartZone is the zone that routes to the price polyline call, so it becomes enuChartZonePricePlot. FullChart is the zone that takes min and max scaling and routes to the full polyline call, so it becomes enuChartZoneSystemPlot. I could have added aliases in the enum so the old names keep compiling. That would leave two spellings for one concept, while the rest of the codebase is moving entirely to the prefixed names, so I'll rename at the call sites instead.

The rename has to be consistent across the producers and the Select Case, and it covers all four callers plus both Case labels. If any Case label pointed at the wrong new member, the Select would silently match nothing for that zone and nothing would be drawn. Select Case has no Else branch here, so nothing would flag the miss. The Debug.Assert on afMin and afMax stays tied to the system-plot branch, which is right, because the price callers pass Nothing for both arrays.

Other things still need a look. Every other file that mentions enuPCDChartZone.ChartZone or FullChart has to be updated. I should also check whether the enum has any further members, such as a separate indicator pane, that code used to reach by accident. The comment about manBox, manNumPoints and manStyleIndex being longer than mnNumLines stays valid, since this work doesn't touch storage at all.

For tests, I want three things pinned down. A price multi-line plot should reach PlotPriceMultiPolyLine with mnNumLines and the colour, style and width arrays unchanged. A full multi-line plot should reach PlotFullMultiPolyLine with the same afMin and afMax it was given. Neither path should fall through the Select without drawing. A mock CSystemPlotBase that records which method was called is enough to check all of this.